The Word document class and the classes around it no longer agree on member names, so the project probably does not build. The layout code asks the document for its page size, styles by id, list levels, default paragraph direction, a new page and a page's solid brush under short names the class does not offer. In the other direction, the document still calls its helpers (formatter, run and paragraph styles, style merging, numbering) by long names they no longer expose. Both sides need to line up so Word documents load, paginate and render again.

Right now the document class exposes its services under descriptive names: PageSize, GetSolidColorBrush, GetStyle, GetList, GetDefaultAlignment and AppendPage. The layout classes, though, reach for context.Q.Width, context.X(styleId), context.AB(style), context.BB() and ONC.S(page). Nothing in this class answers to those names. At the same time the class's own code calls Formatter.BeginJob, Formatter.ExecutePagination, style.Clone, paragraphStyle.TryGetValue, NVC.MergeProperties, ZRC.ReadStyle, ZRC.ResetDefaults, the ms_default fields on ZRC and EYC, and Numberer.ResetGlobals and ClearLists. Those classes probably answer only to short forms now: F, H, S, Y, R, WE, TE, TF, NE, G, H and I. The neighbouring files are being brought into line the same way, for example HD/ID becoming GetValue/SetValue and MC/NC becoming X/Y, so the mismatch runs in both directions.

On this class I do not want to rename the long-named members. GetStyle, GetDefaultAlignment and the rest are real implementations with their own callers inside the file, and code outside the layout layer may use them too. The smaller and safer move is to add the short names as thin forwarders. Q returns PageSize, S forwards to GetSolidColorBrush, X to GetStyle, Y to GetList, AB to GetDefaultAlignment and BB to AppendPage. Each one keeps the shape the callers expect. Q has to be a property, because the callers write context.Q.Width. S has to be static, because it is called on the type as ONC.S(page). I could rewrite every layout caller to the long names instead, but that touches far more files for no gain. I will leave a short comment above the forwarders explaining why the two names exist side by side.

For the calls going out of this class, adding forwarders on each helper would be the mirror option. Those helpers are being reconciled in their own files, though, so I just point the call sites at the names they expose. This is a mechanical change and it must not move anything. ResetGlobals still runs before the formatter's job start, and the first page is still added after both, because Paginate takes the last entry. InitGlobals and ResetGlobals keep calling the same resets in the same order.

Some edge cases carry straight through the forwarders. X returns null for an unknown style id, and otherwise returns a copy of the stored style rather than the instance itself. AB accepts null and then falls back to Defaults.FlowDirection, as GetDefaultAlignment already does. The minimum-size check in the size branch still adds the left and right margins to the width after the formatter measures the content. I need to confirm that H on the formatter is the same measuring call as before, with the same three arguments.

Beyond this file, I should check the list of short names the layout classes actually use against what I add. The comment names Q, X, AB, BB and S, and I am adding Y for list lookups. Any other short name the layout code calls on the document probably still needs a matching forwarder. The PowerPoint build's counterpart is gaining U and CB for similar reasons, which suggests the pattern is expected there too.

For tests, the first bar is that the project compiles. Beyond that, I would pin down a few behaviours. Q must equal PageSize. X with a known id must return a style equal to the stored one but not the same object, and X with an unknown id must return null. AB(null) must return the default direction. BB must grow the page list as AppendPage does. Loading a Word document with docDefaults and character and numbering defaults should set the same default style ids as before. A requested page size smaller than content plus margins should still throw.